On the party screen, the set help panel opened from the set-help button lists every set in the set table, but the rows do not each get their own place. Only the first row is laid out, and any later rows stay where they were created, stacked on top of the first. Each set should sit in its own row, one under the other, so the player can read the whole list.

In NpcSetDetailListPanel, the loop over the set table creates an NpcSetDetailListItem for each pair and calls SetItem on it. Inside that same loop, guarded by bFirst, it calls m_gridListObject.Reposition(), calls m_scList.ResetPosition(), and shifts the grid by the clip panel's clipOffset.y. Because bFirst becomes true on the first pass, all of this runs right after the first row is added and never again. When the grid lays its children out, it only sees one child, so the second and later rows keep their spawn position, which is probably the origin, the same as the first row.

The fix is to move the guarded block out of the loop so it runs once after every row exists. I am keeping it as a single pass. Repositioning on every iteration would also work, but then the clip-offset shift would pile up once per row. A single pass keeps the shift applied exactly once. I am leaving the bFirst guard in place. After the move it is redundant but harmless. An empty set table now still triggers one Reposition and scroll reset, which should be fine.

The test builds a minimal help prefab with a scroll view, a UIPanel, and a one-column UIGrid that is disabled so only the panel's explicit Reposition call arranges the rows. It adds a row prefab, copies set 1 into key 2 so there are two sets, sends OnButtonSetHelp, steps the engine, and checks that the first row sits at y 0 and the second at y -200.